The left menu has no way to open the settings window or the log window, so users can't reach either from the main UI. Each button should open its window, and repeat clicks should bring back that same window rather than a new copy. Separately, the click counter is meant to reset on a timer but never does.

Today the LeftMenu constructor only calls InitializeComponent. The timer field is declared with a comment saying it clears a counter periodically, but nothing creates it or hooks a Tick handler. Nothing subscribes the control's left-button-down event either, so the counter logic probably never runs or never resets. I'll create the DispatcherTimer in the constructor with a 10-second interval, attach Timer_Tick, and subscribe LeftMenu_MouseLeftButtonDown. Both handlers still need a look to confirm they exist and that the mouse handler starts or restarts the timer.

For the two new buttons, I resolve SettingWindow and LogWindow through DialogHelp.Container rather than constructing them with new. That way Prism supplies their dependencies. I cache each one in a field with ??= so there is only ever one of each. That matters most for the log window, which probably keeps accumulating lines through AppLog.Log. The container is set in CreateShell, so it is ready by the time a click arrives.

One edge case is a window the user has closed. Calling Show on a closed WPF Window throws. So I need to check that both windows hide on closing instead of closing for real.

The XAML also has to wire the two buttons to the new click handlers. A test should pin down three things: two clicks show the same instance, reopening after the user closes the window works, and the counter clears after the interval.